When the select-element dialog opens, the current part is not highlighted. Picking a part can also fail, because the grid's GUID column may not hold Guid values. The dialog should open with the current element selected and return the chosen part's GUID reliably.

SelectCurrentPart marks rows by calling ElementGUID.Equals on the raw cell value in GuidColumn. The selected-GUID getter casts that same value straight to Guid. If the grid's data source returns the GUID column as text, and the move of element keys to GUIDs suggests it might, Equals never matches and no row is marked. The cast then throws as soon as someone reads the selection. Even with a match, a selection made before the form is displayed is probably reset when the grid first shows, so I want SelectCurrentPart to run again from OnShown, after base.OnShown.

I'd rather make the comparison tolerant than force the column type. Convert.ToString works whether the cell holds a Guid or a string. An OrdinalIgnoreCase compare against ElementGUID.ToString() covers stored GUIDs in upper case, since Guid.ToString is lower case. The getter builds a new Guid from the cell's string form instead of casting. An empty cell simply matches nothing in the selection loop, but it would still make the getter throw, so that case probably needs a look.

A test should fill the grid with upper-case string GUIDs, show the form, and check two things: the matching row is selected, and the getter returns the equal Guid.